Tests that need to call public code from inside the running site must each write a throwaway .aspx page next to the site, post to it, and delete it afterwards. The shop cart XML round trip needs the same thing. Tests should be able to do this in one line, without copying that setup each time.

Today the synchronisation test builds its own page path from the directory of SITE_DB plus "..". It writes a fixed "synctest.aspx" with a C# page directive and the expression under test, posts form fields to it through the Browser, and deletes it in a finally block. The new cart XML round-trip test needs exactly the same dance, so I want it on Browser, next to Post and SignIn. A method that takes the page body plus the form fields as params can return whatever Post returns.

A fixed file name would let two callers clash, and a leftover file from a failed run could be picked up. So I'll build the name from a fresh Guid. The page directive gets prepended for the caller, and File.Delete stays in a finally, so a failing post still cleans up. Then the sync test can collapse to one call with the same fields and the same expected answer. The cart test should pin down that ShopCart.Clear empties the cart and that GetCartProductFromXml restores both rows exactly.